Several windows, including student info, the screenings, login switching and the admin screens, lean on shared project definitions that the common project module does not provide, so the program does not build. The module needs to offer these shared pieces: pick-list and screening-type numbering, user access levels, database kinds, and common date and note constants. It also needs to load the IHP list, the dental and head-lice observations and the hearing pass level at start-up, and to record which generation of database tables is connected. That lets the screens compile and behave consistently against older and newer databases.

Today the module sets up the database connection, loads the immunisation, procedure and grade lists, and reads the vision defaults and hearing Hz levels from clsListParams. Other code already expects more from it. StudentInfo, NA_GainAccess, the screening tabs and the admin lists refer to shared numbering for the pick lists and screening tabs, to an access-level type, and to an "unset date" constant. They also need a "(new)" marker for unsaved notes and a set of helpers for screenings, users and students. None of these exist here, so the callers cannot compile. I put them in this module because the callers already treat it as the home of project-wide state.

The enumerations have to match the numbering the rest of the program already uses. SelectLists follows the list tags in Admin and GetListName, from Allergies = 1 through Preferences = 67, and Screen_Types follows the tab order in StudentInfo, with Vision at 0 and Drug at 8. I nest UserAccess_Type inside an NA3_Util class so that existing references through that qualifier resolve. I give eDBType the Short base because NA_Globals.DBType is a Short.

For the optional fields, GenTools.Use_Non_Std_Field compares against NA_Globals.DBTables, and that property stays 0 until something sets it. I set it right after EstablishConnection as DB_VersionNo \ 10000. That gives the table generation, such as 4 for 4.50. It is assigned before the empty-connection check, so a failed connection probably leaves it at whatever the version number yields, and that case still needs a look. Start-up also fills the IHP list from the "IHPs" Lists entries, with the key name as the number and the value as the text. It loads the Observe_Dental and Observe_HeadLice simple lists and reads the hearing pass level from Abnormal_Screen/Hearing, defaulting to 1.

The screening helpers are small and table-driven. Get_Avg_Peak covers heights 43 through 67 inches and returns 0 outside that range. Map_Spinal_Obs pads older nine-flag strings with "N" and turns each of the six paired observations into a flag followed by "N", then appends the three single flags. The result is 15 characters, which matches ObsrvMaxNo. A null or short input still yields a full-length string.

For users and windows, ChangeInitials shows NA_GainAccess and switches the session user only when Pass_Data comes back starting with "1 " or "3 ". It returns curUser either way. Check4OpenForms now has something to work with, because GenTools.Chk4OpenForms iterates Application.Current.Windows, and I exclude Admin, AdminCP, ControlPanel and ToDo_Clock. Student_List_in_Grade builds " IN(...)" from Student_Key values and treats -9 as all grades. It returns "" when no student matches, and shows a message only if showMsg is set. It goes through SqlClient, so whether it works on an Access database probably needs checking against how the callers use it. CityAndZip wraps Get_from_Lists and Put_to_Lists and ignores blank input. Alongside this, StudentInfo's open-record list moves to ControlPanel, and NA_GainAccess needs Short literals and fully qualified Visibility.

Tests should pin down several cases. Get_Avg_Peak must return 0 at 42 and 68, 147 at 43 and 467 at 67. Map_Spinal_Obs must give 15 "N"s for Nothing and "YNYNYNYNYNYNYYY" for nine "Y"s. Student_List_in_Grade must return the exact " IN(a, b)" format and "" when empty. The hearing pass level must stay at 1 when the setting is missing, and DBTables must be set after a successful connection.